The loan contracting screen's analytics event for the first step no longer resolves its "process started" status value reliably. The bare `Constants` name is ambiguous after the constants cleanup. It should point clearly at the analytics datalayer value so the project builds and tracking reports correctly.

When the loan contracting flow starts, the view model builds its analytics event with step "1", type "contratacion" and name "contratacion prestamo". It sets the status from `Constants.Datalayer.VALUE_PROCESSSTATUS_INICIADO`. Inside `TorteZa.Core.ViewModels`, a bare `Constants` most likely binds to `TorteZa.Core.Constants` from the enclosing namespace. The `Datalayer` values, though, probably live in the Adobe analytics service's own `Constants`. Other view models are also dropping `using static TorteZa.Core.Constants` and similar static imports, so relying on whichever `Constants` the compiler happens to find is fragile.

I'll qualify the reference as `AdobeAnalyticsService.Constants.Datalayer`. That names the owner exactly, which an extra using or alias would not, and the other `Constants` stays reachable. I still need to check that `AdobeAnalyticsService` resolves from this file's usings. I also need to search for other unqualified `Constants.Datalayer` uses that now break. A test should confirm that this step's event still carries the "iniciado" status value.